On the quarterly 941 liability-by-day schedule, each check's federal withholding is taken from whichever deduction the employee happens to have first, not from federal income tax. When a FICA or other deduction sorts first, the day's liability and Month1Amt come out wrong. Each check should count its own federal withholding plus its own FICA and Medicare.

Today PayrollCheckDeduction holds only the employee, the code and the amount. PrTaxData fills it from the deduction history rows and drops the row's calc type. The quarterly code can therefore only pick the first deduction matching the employee. It has no way to tell federal withholding (calc type 1) from FICA (2) or Medicare (18). Matching on the DedCode string would depend on each client's naming, while calc type is what the deduction types already use. So I'm carrying CalcType onto the check deduction and mapping a null in the history row to 0.

The liability builder then needs to filter on calc type 1 for Month1Amt. It should also sum this check's type 1, 2 and 18 deductions for DaAmount, instead of using the quarter-to-date FICA figure. A test should cover two checks in one quarter where FICA sorts before FIT, and check that each day holds only its own check's amounts.